The place-setting handlers for the Rem0 and Rem1 show/set fields take a lock on the form, do their conversions and update the value, then release the lock. If anything in between throws, the lock is never released. A bad value in the other place field, or a value too large to pack, can do this. The form then stays locked for the rest of the session, and any other code that waits on the same lock can hang. The lock must be released on every exit path, including errors, while normal edits behave exactly as they do now.

Each of the eight handlers (ShowPlace and SetPlace, for both Rem0 and Rem1, in two variants each) follows the same shape. It checks that the edited field's value is between 0 and 2, using the `<= 2 ^ < 0` test. Then it calls `Monitor.Enter(this)`, parses both place fields through double, packs them as `(setplace << 8) + showplace`, calls `SetValue` with `decplaces3` or `decplaces4`, and records `lastvalue`. Only after all that does it call `Monitor.Exit(this)`. In one Rem1 SetPlace variant there is extra work before the exit that adjusts `Tb_Rem1_Value.MaxLength`.

The problem is that `Monitor.Exit` is only reached when everything before it succeeds. There are plain ways for that code to throw. The range check looks only at the field being edited, but the other place field is parsed without any check, so non-numeric text there makes `Convert.ToDouble` throw a FormatException. A large set place can overflow `Convert.ToInt16(setplace << 8)`. `SetValue` may also throw, though I still need to look at it to be sure. When any of these happens, the exception leaves the method while the monitor on `this` is still held. Monitor is reentrant, so the same thread may not notice at first. Any other thread that locks the form, though, will probably block forever, and the acquire count stays unbalanced from then on.

The fix is to put everything after `Monitor.Enter` in a try block and move `Monitor.Exit` into a finally. `Enter` stays outside the try on purpose. If acquiring the lock fails, there is nothing to release, and calling `Exit` would throw SynchronizationLockException and hide the real error. I could have switched to `lock (this)`, which compiles to much the same thing. But keeping the explicit Monitor calls changes less in each handler and keeps the wrapping easy to compare across all eight copies. I am not adding a catch. Exceptions still propagate exactly as they do today, and whatever handles them upstream, which I still need to check, keeps seeing them. The only change is that the lock is released first.

The Rem1 SetPlace variant with the `MaxLength` adjustments needs care. Those adjustments run between `SetValue` and the exit, so they have to sit inside the try as well. That way the finally still covers the whole region the lock protected before. In every handler the body inside the try stays word for word the same, so successful edits produce the same packed value, the same `SetValue` call, and the same `lastvalue` update.

Other files in the project probably use the same bare Enter/Exit pattern for similar register editors. Those need the same treatment, and I should search for every `Monitor.Enter` without a matching finally rather than fixing only this form. I am leaving the validation itself alone here. Checking the other field is a separate concern from making sure the lock gets released.

A test should set ShowPlace to a valid value such as 1 and SetPlace to non-numeric text, then trigger the ShowPlace handler so it throws. After that it should confirm that a different thread can acquire the form's monitor with `Monitor.TryEnter` and a short timeout. Before this fix, that acquire fails. A second test should use valid inputs, for example set 2 and show 0, and confirm that `SetValue` receives 512 and `lastvalue` is updated. That pins down that the normal path is unchanged.